The FormNegociacaoCliente tests carry their own plumbing for opening an Adaptive record form the way the navigator does. That plumbing loads the program, creates the form, finds editors, types codes, clicks toolbar buttons, reads the current row and looks up menu actions. More part-001 forms need the same kind of tests, including bomba, automação bomba and bico de combustível. Copying all of that into each test class would be wasteful and fragile. The wanted outcome is a shared way to write these form tests, so that each class declares only its program, entity and key and then states its scenarios.

Right now FormNegociacaoClienteTests derives from TelaComServidor and does everything itself. Its constructor calls Sessao.DicionarioService.ObterDadosProgramaGenerico with the program id and "adp_negociacao_cliente", then deserializes the Programa. Abre creates the form through FormBase.CriaInstanciaFormulario, sets TipoAcao, and for an edit sets the primary key to "id_negociacao_cliente" with the given id. It then calls InicializaDados, shows the form and pumps events. Campo, Digita, Clica, Registro and Acao reach into the form through Controls.Find and through reflection on private fields of the base type, such as the toolbar button and barSubItemMenuAcoes. The private Inclui method fills the fields and confirms. It asserts the "Inclusão realizada com sucesso." message and that the form has closed, then reads the new key from the bound DataSet.

None of that is specific to the negotiation form apart from three values: the program id, the entity name and the key column. The bomba, automação and bico forms all follow the same pattern. They also open a FormPadraoLOV during inclusion, and the bico form opens a FormTrocaBico dialog, which the negotiation tests never had to deal with. So I'm moving the plumbing into a generic abstract base, TelaAdaptive<T>, constrained to FormPadraoManutencaoFormulario. Its constructor takes the program id, entity and key. It keeps Abre, Campo, Digita, Clica, Registro and Acao, plus a generic Inclui(form) that does the confirm, message, dispose and read-back sequence. The negotiation test class then shrinks to a one-line constructor passing "0C324810A1140C9B8F9EAE1A78B5C063", "adp_negociacao_cliente" and "id_negociacao_cliente".

I prefer a generic base over a static helper class. The helpers need per-test state: the deserialized programa, the key name, and the mensagens collection that TelaComServidor already owns. Making the base generic also lets Abre return T directly, so callers no longer cast. The LOV and dialog answering needs its own timer that lives with the test instance and is disposed with it. That fits naturally in the base as well. A subclass sets codigoLov to choose which code the list answers, and Responde<TDialogo> handles the next modal dialog of that type.

There is one clash to resolve. The test's own private Inclui(decimal, int) would now sit beside the base's Inclui(form). They differ in signature, so it would compile, but it reads confusingly. I'll rename the local one to IncluiNegociacao. It still types the client code "2", sets valor, parcelas and the observação, then delegates to Inclui(inclusao). The explicit ValidateChildren and the DataSet capture go away from the test, so the base's Inclui probably has to validate, click btnConfirma, assert the success message and disposal, and read the key from the table named by the entity. I still need to check that it does all of this in that order, or the negotiation tests would silently lose coverage.

For edge cases, the LOV timer now runs for the negotiation tests too. Its default codigoLov of "1" should only matter if this form opens a FormPadraoLOV. The client is typed by code through Digita, so that is probably fine, but it's worth confirming. Dispose must stop the new timer before calling the base dispose, so that no tick fires against forms that have already been torn down.

For tests, NegociacaoIncluidaEhLidaDeVolta and AutorizacaoECancelamentoSaoGravadosEFechamAsAcoes should pass unchanged apart from the rename. That is the real check that the extraction preserved behaviour. The new form test classes then exercise the LOV answering, the GUID length refusal and the tank-swap dialog through Responde<FormTrocaBico>.